GetOrderLookupList creates an empty DataSet only to throw it away straight after, because the result of ExecuteDataSet immediately replaces it. The wasted allocation and the redundant assignment make the method harder to read. The same pattern appears in similar data-provider methods, and they should be tidied the same way.

Right now GetOrderLookupList declares ds as a new DataSet and then reassigns it to the return value of database.ExecuteDataSet. The first object is never used, so the allocation is dead and suggests an intent that isn't there. I can just declare ds at the point of the ExecuteDataSet call. I'm not adding a null check or keeping a fallback empty DataSet: the original instance was overwritten anyway, so nothing that depended on it changes. After the call, the code still adds the orderLookupListItem relation between Tables[0] and Tables[1] on LookupListId with constraints off.

The sibling provider has the same shape in GetAreaRegion and its own GetOrderLookupList, so I'll make the same change there for consistency. Behaviour should be identical. A test would only need to confirm that the returned DataSet still has both tables and the orderLookupListItem relation, and that items whose list is missing still load.